A few things in the game UI are wrong today. The kingdom panel shows up at the very start, behind the new-turn screen, when it should appear only once the player continues into the turn. The gold and mana income buttons have no labels. The spell book's previous/next page buttons do nothing when clicked. All three should behave properly.

The scene description sets up kingdomPanel, a KingdomPanelController with an Animator graph that begins at Shown. Nothing marks it inactive, so it is on screen from the first frame. resourcesPanel already stays out of the new-turn screen, and the kingdom panel should do the same. I'll mark it active=false in the layout and leave showing it to the game flow, which probably already activates panels once continue is clicked. I still need to confirm that the controller itself turns the panel on. goldButton and manaButton have no child Text, so I'll add child labels reading 金币收入 and 法力收入. prevPage and nextPage are plain Buttons with no _onClickMethod. I'll wire them to ShowPrevPage and ShowNextPage, and I need to check that SpellBookController defines both methods.

The world test should check that kingdomPanel is missing from the first screen. After clicking continueButton, it should check that kingdomPanel/armies/armyPrefab shows up as a button. The hex-click helper in Host reuses the screen point from the press when it releases, but the camera may glide between press and release. I'll recompute the point so the release still lands over the hex.